The scrollbar layout code works, but it is hard to read. The method that fits the bar into a region, taking `_min` and `_max`, uses locals like `vector`, `vector2`, `vector4`, `num`, `num2` and `num4`. Only one comment explains which index is the thickness axis and which is the length axis. Anyone tuning cap sizes, the overshoot shortening or the cross-axis offset has to trace every variable by hand first. The locals should have names that say what they hold: region bounds, size, half-size, axes, cap length, middle length and total bar length. Behaviour must stay exactly the same.

The method records `curRegionMin` and `curRegionMax`, then normalises the two corners with `Vector2.Min` and `Vector2.Max`. From those it takes the size, half the size and the centre. It picks two component indices, one for the bar's thickness and one for its length, and swaps them when `orientation` is `ScrollbarOrientation.Horizontal`. After clamping overshoot into `barSizePercent` and `barPositionPercent`, it sizes the caps as `handleScale` times the thickness. The middle fills `barSizePercent` of whatever length the two caps leave, floored at zero. It scales and stacks `top`, `middle` and `bottom`, then places `_transform` using the free length times the position percentage. The cross-axis offset is a fixed fraction of half the thickness: 1.1 for horizontal, subtracted from the region maximum, and 0.9 for vertical, added to the region minimum.

Nothing here is broken. The problem is that the meaning of each value lives only in my head while I read it. `num` and `index` are both integers used as indices, yet only a comment says which is thickness and which is length. `num2`, `num3` and `num4` are the cap length, middle length and whole bar length, but nothing shows that. So I rename the locals to `regionMin`, `regionMax`, `regionSize`, `halfRegionSize`, `regionCenter`, `thicknessAxis`, `lengthAxis`, `capLength`, `middleLength` and `barLength`. I also trim the axis comment, since the names now carry that meaning.

I could go further. I could fold the cap and middle maths into helpers, or drop `regionCenter`, which I don't see read anywhere in this method. I could also turn the 1.1 and 0.9 factors into named constants. I'm holding back on purpose. A pure rename is easy to review and leaves no doubt about whether the output changed. Removing the centre or restructuring the maths can follow separately. For the same reason, every expression, constant and operand order stays exactly as it is, including `Mathf.Max(..., 0f)` on the middle length.

The risky spots are naming collisions and slips in the indexing. I need to check that none of the new names matches a field on the class; a local named like a field would silently shadow it. I also need to make sure every `vector3[num]` becomes `regionSize[thicknessAxis]` and every `vector3[index]` becomes `regionSize[lengthAxis]`. Swapping one of those would quietly break only one orientation. The overshoot block between the axis selection and the cap maths only touches the percentages, so it should need no edits, but I'll read it to confirm. Nothing else in the file should need to change.

A test should pin down that the layout output is identical to today's for both orientations. That means the local scales and positions of `top`, `middle` and `bottom`, plus `_transform.localPosition`. It should cover corners passed in reverse order, position overshoot on both ends, and a region short enough that the middle clamps to zero length.